The locked-replacement settings test is meant to prove that a failed save leaves no temporary file behind, but its check can pass even when leftovers exist. It should catch any leftover temporary settings file in the directory the failing save writes to.

Right now the final assertion in the locked-replacement case checks that the settings text and `a.Read()` are unchanged. It then checks that one fixed path, "printer-target.json.tmp", is absent under `b.Root`. But the failing `Save` runs on `a`, so `b.Root` is the wrong directory to look in unless the two happen to share a root. The save path probably also gives its temp files a unique middle part rather than one fixed name. I still need to confirm that in `PrinterSettings`. If it does, the fixed-name check is absent every time and proves nothing.

I'll enumerate `a.Root` for anything matching "printer-target.json.*.tmp" and require the result to be empty. The pattern covers whatever unique token the writer uses, and it ties the check to the instance that failed. Checking one specific guessed name would break as soon as the naming changes. The other two conditions stay as they are. No production code needs to change.